In the render graph view page, every right-click on a tree item attaches another Closed handler to the shared scene context menu. Handlers pile up, so closing the menu runs ContextMenu_Closed several times. Closing the menu should run it exactly once, however often the menu is opened.

The page pulls one ContextMenu from treeViewScene.Resources["ContextMenu"] and hooks Closed to ContextMenu_Closed during setup. The right-click preview handler, near where it sets treeViewItem.IsSelected and assigns the menu to the item, does `contextMenu.Closed += ContextMenu_Closed` again. Because the resource is the same instance each time, every right-click adds one more subscription. After N right-clicks, one close fires the handler N+1 times, and the setup comment says as much.

The least invasive fix is to unsubscribe right before subscribing in the right-click path. Removing an attached handler drops one copy of it, and the setup subscription is already attached on the first click, so this works on the first click too, and after that exactly one delegate remains. I could drop the subscription from the right-click handler and rely on the one made at setup. But the menu is assigned per item at that point, and unsubscribing first holds whichever path ran earlier, so I prefer it. I'll update the setup comment to describe the new behaviour. A test should right-click several times, close the menu, and assert ContextMenu_Closed's side effects happen exactly once.